The MIME part class, like much of the code around it, calls shared helpers whose names are single letters or short meaningless codes. Storing and looking up extension-to-type entries, cutting strings, comparing encoding names, reading and setting buffer characters, checking for an empty charset, guessing a charset and writing bytes out all read as opaque calls. This makes the parsing and file-name logic hard to review or change with confidence. The helpers should carry names that say what they do, used the same way across every caller, with no change in behaviour.

Today the MIME part code leans on a handful of static helpers with names I can't read at a glance. `ThreadWaiter.N` and `ThreadWaiter.L` store into and read from the extension table. `ByteSegments.B` and `ByteSegments.O` cut a string with and without an end index. `ByteSegments.Z` compares an encoding name against a value. `ByteSegments.Q` copies part of a byte array. `ByteSegments.Jr` tests `Charset` for emptiness. `ByteSegments.T` produces a charset from content bytes. On the text buffer, `X` is overloaded as both getter and setter. `MessageStreamAdapter.wP` writes bytes, and `EngineException.Q` turns an `IOException` into message text. Why they carry these names is unclear. The logic around them works, but reading something like `SetContentType` means remembering what `B` versus `O` does.

The plan is a pure rename, with each helper named after what it does: `Put`/`Get` for the dictionary pair and `Slice` for both substring forms. The two `Slice` forms become overloads told apart by argument count. I also need `EqualsIgnoreCase`, `SubArray`, `IsEmpty`, `DetectCharset`, `Write` and `MessageOf`. For the buffer I'll split `X` into `CharAt` and `SetCharAt` and not keep one overloaded name. A getter and a setter sharing a name is exactly what makes `SanitizeFileName` confusing. Folding `Q` into `Slice` would also be wrong, because it works on byte arrays with a count, not on strings with an end index. Keeping it as `SubArray` avoids a misleading overload set.

Before I commit to the names, I have to confirm the semantics match them. `Z` is probably a case-insensitive comparison, since encoding names like base64 arrive in mixed case, but I'll check the body before calling it `EqualsIgnoreCase`. `Jr` probably treats null as empty too. `GetContentText` and the load path call it on `Charset`, which may be unset, so `IsEmpty` has to keep that null handling. I need to check that `Slice(value, start)` and `Slice(value, start, end)` keep the end-index meaning of `B`, not a length. I'll leave the conditions around these calls exactly as they are. That covers `separator > 0`, where a leading ';' falls through to the plain assignment. It also covers the control-character check in `SanitizeFileName`. Only the call names move.

`engine.H(this, pathOnly)` stays cryptic for now. It belongs to the engine type and can be renamed separately. I'd rather keep this step limited to the helpers whose meaning I've verified.

The helpers are shared, so every caller has to move in step or the build breaks. The S/MIME settings code registers DN names through `ThreadWaiter.N`, and the POP3 client builds byte constants with `ByteSegments.JP` and parses STAT replies with `B`. Those and other callers need the same renames. The `CommandArgs` accessors used by the `ReadSetting` methods (`b`, `i`, `H`, `j`, `N`, `C`) get readable names in the same pass, since those methods sit beside this code and have the same problem. A project-wide search for each old name should find whatever remains.

Tests should pin down that behaviour is unchanged. `SetContentType` and `SetDisposition` should split at the first ';' and pass the remainder on. `SetEncodingName` should still match encoding names regardless of case and leave `EncodingIndex` at -1 when nothing matches. Extension lookup should map a lower-cased extension to its type and encoding. `SanitizeFileName` should still turn control characters into '_' and leave ordinary characters alone. `GetContentText` should fall back to a detected charset only when `Charset` is empty, the part is marked and content exists.